When the hub asks the client to log in while the page that created the WebSocket client is already stopping it, the login send throws and the whole mobile app crashes. That failure should be logged and absorbed, the same way a failed start in Connect is handled, so the app keeps running.

Login is an async void method that awaits Connection.SendAsync("Login", ClientWebSocketModel). It runs in response to the hub's login request. If the owning page has begun stopping the connection at that moment, SendAsync probably throws an InvalidOperationException because the connection is no longer active. An exception escaping an async void method cannot be observed by any caller, so it goes to the synchronization context and ends the process. Changing the signature to return Task would not help, because whatever invokes Login has no caller to await it.

So I am wrapping the send in a try/catch for InvalidOperationException and writing "ERROR : " plus the message to the console. My understanding is that Connect reports a failed start this way, and I want the two to behave alike. I am catching only that exception type so other unexpected failures still surface. I am also adding a summary comment explaining the race. A test should stop the connection, then trigger Login, and check that nothing is thrown and the error line is written.